Several test files each build their own UnitOfWork over DataRepository.Current and inject SearchManager.Current by hand. This repeated setup can drift, and a test that forgets the injection stops keeping search in sync. Every test should get a unit of work configured the same way.

In this file, two places save a submission by creating a UnitOfWork on DataRepository.Current and then calling InjectSearchManager(SearchManager.Current). One is the zirconium search test, and the other is a helper that sets a title and returns the saved submission. The search assertion relies on that injection: without it, the saved submission probably never reaches the index, and Search("zirconium") would not find it. The same two-line setup also appears in other test files. DataStorageTests already has a private NewUnitOfWork helper that does exactly this.

Rather than writing yet another copy, I will make DataStorageTests.NewUnitOfWork internal. Both places here will call it, and so will the other test files. One file keeps a local NewUnitOfWork, which will just forward to the shared one. Behaviour stays the same: the repository and search manager are the same Current instances. The existing search assertion continues to show that the injection still happens.